When a wizard's run fails with an exception, the overlay shown over the main window during the run stays open and the project's progress is never ended. The project then looks permanently busy and refuses further work. The overlay should always close and the progress should always end, even when the run throws.

Right now the Wizard sync task opens a dialog with `w0.Core.View` on the dispatcher and runs `w0.Runner.Run()` on the worker thread. After the run it closes the dialog, calls `MW.WizardEnd()`, and then ends the project's progress if `lad.Parent.Progress` is still the wizard's `progress`. All of this is straight-line code. If `Run` throws, neither the dialog close nor `EndProgress` happens, and `Pro.Progress` stays set. That matters because the wizard-finished handler refuses a new run while a progress is set.

I'll wrap the run in try/finally. The finally hides the step and ends the progress under the same identity check, so I never end someone else's progress. `WizardEnd` stays after the block as before. The step view becomes a small shared helper in the wizard library that shows the progress's message as text, with a matching `Hide`, instead of putting the wizard core's own view into the dialog. A test should make `Run` throw and check that the dialog is closed and `Progress` is back to null.